When the app is set to Fahrenheit and a setup file is loaded at startup, bakeout stays switched on even though every bakeout value in the file is zero. The zero Celsius temperatures apparently come out as 32 °F and no longer count as "all zero". Bakeout should be switched off whenever the file's own bakeout values are all zero, whatever scale the settings use. Preheat values should still appear converted into the settings scale.

Right now the bakeout block converts `Bakeout_EndTemp` and `Bakeout_SoakTemp` into `TemperatureScale` through `TemperatureHelpers.ConvertTemperature` before the all-zero check. The check decides whether to set `IsBakeoutEnabled = false`, which is the only thing this method does to bakeout. When the settings scale matches the file scale, zero stays zero. In Fahrenheit, 0 °C probably becomes 32, so the check fails and bakeout is left on. It also works the other way: a Fahrenheit file holding 32 would look like zero in Celsius and switch bakeout off by mistake. The question "is this field empty in the file" has nothing to do with the display scale.

So I will test the raw `Value` of each field, in the file's own scale, and drop the conversion from these two locals. They are used only for the zero test, and the real values are converted later when the properties are filled, so the displayed numbers do not change. I will not try to compare against a converted zero, because that would still depend on rounding and unit handling. I will reword the comment to say the file's values are zero. Missing fields still count as zero, since `Convert.ToInt32` of a null nullable returns 0.

The startup test should set the scale to "F" before loading. It should expect the preheat values 302/392/482 and bakeout off. Then it switches to "C", calls `OnLoaded`, and expects 150/200/250 with `TemperatureScale` equal to "C".